The selection record's range-reading getter and the name-record builder use opaque local names such as num, num2, array and array2. This makes the byte-offset logic hard to follow and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In SelectionRecord, the getter starts reading at byte 9 and builds a CellRangeList sized to RangeCount. Each entry is read as two UInt16 values followed by two bytes, and the offset then advances by 6. With locals named num and num2, it is hard to see that one is a running byte offset and the other is a loop bound. Renaming them to position and rangeCount makes the record layout readable without touching arithmetic or order. I rename only, rather than extracting a constant for the stride or the starting offset. That keeps the change purely mechanical and easy to verify.

NameRecord.CreateNameRecord gets the same treatment: encodedName and record instead of array and array2. The offsets and size computation stay as they are. I leave bytes2 and bytes3 alone for now; other files likely need similar passes.

A test should pin down the output, not the names. Round-trip a selection with several ranges and check the CellsRange values. Also check that a zero RangeCount yields an empty list. For the name record, check the record's exact bytes and length.